The rank list's item views pool builds its views on whatever thread environment it happens to get, unlike the room's other view factories, which use the Loading thread environment. The pool should use the Loading environment too, and the Bingo tests that resolve it still need to work.

Today `RankItemViewsPool` is registered as a plain `IRankItemViewsPool` with no thread environment chosen. I am registering it with `WithCoreThreadEnvironment(Environment.Threads.Loading)` so it matches the other view factories. That means the test container must provide an `IThreadEnvironment` keyed as `BB.Environment.Threads.Loading`. The test setup currently registers the result of `BingoScope.PoolThreadEnvironment()` unkeyed.

In `BingoScope` I am adding a helper that returns `Monosyne.Threading.IThreadEnvironment`, so `RegisterInstance(...).Keyed(...)` registers it under that interface. It uses the existing helper's pattern: save the runner's synchronization context, install a plain `SynchronizationContext`, and build a `CurrentThreadEnvironment`, which probably captures that context and so acts as a thread pool environment. The `finally` block restores the runner's context even if construction throws. I am leaving `PoolThreadEnvironment` alone because other callers probably rely on its current registration; that needs a check. A test should pin down that the pool resolves in the "Bingo" scope and that its views are built with the Loading-keyed environment, not the runner's context.